Importing a Hausbesorger transfer file does not post the transfer correctly. A line for object 12 with Ups 04 and an amount of 00000120000 cent should book 1200 between the object's accounts 8 and 30. Those are 280000 on the credit side and 500000 on the debit side, each with the other as counter account, receipt number 9 and posting date 15.04.2024, plus a journal entry of type 76. Today the generated record is malformed in several places, so the booking is wrong or does not happen. These payroll transfers need to post reliably.

In the record-building code, the amount is read from columns 10 to 20 with CLng and formatted as a 15-digit string. The input field is only 11 digits, and the rest of the record probably expects 11, so padding to 15 shifts the field. I will format with eleven zeros so that Betrag stays the width it was read at. Non-numeric text still falls into the existing Catch.

The date check uses Len(Str(VerbuchungsDatum)) = 9 to choose between the two Mid layouts. Str is a numeric conversion and puts a leading space before positive numbers. On a Date it probably does not return the culture date string that the comments describe, which is dd.MM.yyyy. The Mid calls below work on the implicit string form of the date, so the length test must measure that same form. CStr gives it. For "15.04.2024" the text is 10 characters long, so the Else branch runs and builds "240415" from positions 9, 4 and 1. The nine-character branch stays as it is.

StBWork.obj is formatted with "00000" in two places: when BuchungsSatz is built, and in the Sachkonto branch of SollKtoSatz. If obj is held as text such as "00012", Format does not treat it as a number. I will wrap it in CLng so that the object number is padded to five digits either way. That matches what the other numeric fields do, and it avoids changing the type of obj, which other code probably relies on. Non-numeric object text would now throw. I still need to check that the surrounding Try covers it in the same way it covers the amount.

A test needs an Ups 04 line for object 12 whose accounts 8 and 30 are set to 500000 and 280000. It should use amount 00000120000, posting date 15.04.2024 and receipt number 9. It should assert both postings: 280000 credit against 500000, and 500000 debit against 280000, each for 1200 in ObjKanzleiBuchungen2024 on 2024-04-15. It should also assert that BhJahresDaten records journal type 76. That exercises the amount width, the date branch and the object padding together.